Every Breezy view model I create subscribes to a shared static device-update event and never lets go. Old instances stay in memory, and each one reacts to every update, so the chart reset runs once per instance. I want one reaction per update and no instances kept alive by the event.

Right now the BaseViewModelBreezy constructor adds the instance method BaseModelVento_UpdateDevice to the static BaseModelDevice.UpdateDevice event. Nothing ever removes it. The static event holds a delegate to each instance, so none of them can be collected, and a Breezy update fires the handler once per instance ever built. The handler's work is a shared reset: it clears the chart elements and both step counters so the history download starts again from step 0. That is global work, not per-instance work.

I could add a Dispose or unsubscribe step, but I would have to find a point where a view model is reliably torn down. A weak-event wrapper would also work but adds machinery. Making the handler static, and removing it before adding it, is simpler and idempotent. On the first construction the removal is a harmless no-op. After that the event holds exactly one delegate with no target instance.

The handler body still needs a look to confirm it touches only static state, or it will not compile as static. A test should build several instances, raise UpdateDevice once and check the reset happens once. It should also check, with a WeakReference, that a dropped instance can be collected.